Permission checks across the client forms pass the security module as a bare literal 1, sometimes cast to short and sometimes not. The claims edit button (btnEditSLs, permission 182) should name its module explicitly so readers can see which module is meant, matching the other forms.

Today btnEditSLs is enabled only when HasEditPermission((short)1, 182) is true and _Claims.Count is greater than zero. The literal 1 is the module, but nothing in the call says so. Across the other forms the same module shows up as (short)1 in some places and plain 1 in others, checking ids 19, 26, 55 and 120. I am replacing the literal with SecurityModules.Client at each of these call sites. A named module makes the intent readable and gives one place to change it. A comment at each call would only add more text to drift out of date.

This should not change behavior, as long as SecurityModules.Client resolves to module 1 for these overloads. That still needs a look. The delete checks on the neighbouring lines still pass (short)1 for 182 and probably should follow in the same sweep. A test should pin down that btnEditSLs is enabled with edit rights on 182 and at least one claim, and disabled when there are no claims or no edit right.